There are no named constants for the language columns (English, German, French, Castellano Spanish, Portuguese) or for the icon strings at language-file tags 1039 and 1041. Code that picks a language or looks up those strings has only bare numbers. Named values are wanted so these lookups read clearly and match the language file.

The language class loads the language file into LanguageSet, a string[NUM_STRINGS_PER_LANGUAGES, NUM_LANGUAGES] table: rows are tags and columns are languages. The column comes from Settings.Default.Language. Nothing in the class names those columns or the two icon tags, so callers probably pass raw integers. I am adding other tag enums elsewhere, for the device, archive, import and Patrol messages. These two belong inside this class, so callers probably reach them through the class name. I give the columns explicit values from English = 0 to Portuguese = 4, plus Undefined = 5. I name the tags after their numbers, ICON_string_Ln1039 and ICON_string_Ln1041, because I am not sure what they mean.

Undefined is a marker, not a real column. I still need to check whether NUM_LANGUAGES leaves room for index 5, and whether any lookup could receive Undefined as a column. I also need to check which callers still pass bare numbers and switch them to the enums. A test should check that each InternationalString value reads the matching column of the loaded file, and that both LANG_STR tags return non-empty strings after LoadLanguages.